Several POS test classes each carry their own private copies of the same helpers. One runs SQL against the program's database in MSSQL mode, and another answers a MexgBox warning and returns its text. One class also has a pdftotext reader. The copies are identical. The tests should share one definition so that a change to the connection or the warning handling happens in a single place.

Today this test class defines a private Sql(string) that opens a MySqlConnection from the "dbx" connection string, prefixes "SET SESSION sql_mode='MSSQL'; " and returns ExecuteScalar. It also defines Warning(Action), which registers a Modal.Answer<MexgBox> handler that records MessageTxt, clicks OKbutton, then runs the action. The same bodies appear in the other test classes, and BillDialogTests even exposes its Sql as internal. The shared static helper class Pos already holds Get and the key-press helper, so the shared versions go there as public statics, along with PdfText, which the receipt test needs.

Each test file then needs a using static for RetailShopPOS.Tests.Pos, and its local copies are dropped, with the receipt test's Pdf call renamed to PdfText. The Sql and Warning call sites stay unchanged, so Customer and Bill keep calling Sql and the tests keep calling Warning. Pos needs System, System.Configuration and System.Diagnostics added. It should probably fully qualify MySqlConnector and RetailShop_POS.Group.MexgBox instead of adding more usings. Anything that called BillDialogTests.Sql still needs a look. The existing tests should keep passing unchanged, since the behaviour is identical.